The second boss missile's turning check is broken. It compares the angle toward the point (0, -4) with a value that is not the missile's heading in degrees. The missile should keep steering until it is within about 2 degrees of pointing at that point, and then stop correcting.

In MissileBoss2MoveCtr, angle2 is computed with Mathf.Atan2 from the vector between transform.position and (0, -4), then converted to degrees. It is compared against transform.rotation.z. That value is the z component of a quaternion, which lies between -1 and 1 and is not an angle. So the absolute difference is almost always at least 2, and the steering branch runs every frame whatever way the missile actually faces. The fix is to compare against transform.eulerAngles.z, which is the heading in degrees.

One edge case remains. Atan2 returns values from -180 to 180, while eulerAngles.z runs from 0 to 360. Headings on the negative side could still read as far apart when they are really close, so Mathf.DeltaAngle probably deserves a look. The debug print should log the same corrected difference. A test should rotate the missile to face (0, -4) and check that the branch no longer fires.